The query that finds parent pallets linked to a product transaction row wrongly rejects a child pallet whenever it has any deleted grandchildren, and accepts children that still have live ones. It should accept only children with no live grandchildren, so soft-deleted pallets no longer block parents and live nesting is honoured.

The where expression selects non-deleted pallets whose OutboundProductTransactionRowId matches productTransactionRowId and which have at least one live child. Every live child must also have a null OutboundProductTransactionRowId and no live ProductTransactionRowPallets. The last condition is backwards. It checks that the child has no grandchildren with IsDeleted set, so a soft-deleted grandchild excludes the parent while live grandchildren pass. Every other IsDeleted check in the expression filters on !IsDeleted, and this one breaks that pattern. The comment even says the condition is "kept exactly as written", which hides the error.

I'm negating the inner predicate to match the rest of the expression, so a child passes only if it has no live grandchildren. I'm also rewriting the comment to state that rule. Tests should cover three cases: a child with only deleted grandchildren qualifies, a child with a live grandchild excludes the parent, and a child with no grandchildren qualifies.